Several public helpers in the Formatting number and date code have names that do not match what they return. The function called TensDigitsToWords returns Persian month names. PersianMonthNameToCode spells a hundreds digit, and its own comment admits "despite its name". HundredsDigitToWords does neither of those things. Anyone reading or calling these has to open each body to learn what it does, and that is easy to get wrong. The names should say what each helper returns, and every output must stay exactly as it is today. The nearby money and date code should also read more plainly.

Today the Formatting class has three helpers whose names are wrong in a circular way. TensDigitsToWords(string month) checks for "1" or "01" and returns "فروردین", and its summary says it returns the Persian names of the solar months. It is a month-name lookup. PersianMonthNameToCode(string Str) maps a single hundreds digit to its Persian word, returns an empty string for "0" and for unmatched input, and is used by the three-digit speller next to ConvertNumberGroupToWords. HundredsDigitToWords(string num) is a switch over a single digit that SpellTensWithUnits uses. Judging by its cases, it is probably an ordinal form of that digit rather than a hundreds word.

The fix is renaming only. TensDigitsToWords becomes GetPersianMonthName. The old HundredsDigitToWords becomes DigitToOrdinal, which frees its name. PersianMonthNameToCode then takes HundredsDigitToWords, the name that actually describes it. The order is the risky part. Because one name is reused, every call site must be sorted by what it meant to call, not by the text it contains. SpellTensWithUnits has to point at DigitToOrdinal. The hundreds-group speller has to point at the new HundredsDigitToWords. If I get that wrong, the code still compiles and quietly swaps ordinals for hundreds words, so I can't rely on the compiler here. The month callers are the Persian date formatters and SpellHundredsWithTens, and they move to GetPersianMonthName.

I could leave the misleading names and only fix the comments, as the existing "Despite its name" note already does. I'm not choosing that because the comment only helps someone who reads the body, and callers see only the name. I'm also not adding renamed wrappers beside the old ones, since that keeps the confusing names alive. These are public static methods, so any callers outside this file need checking and updating in the same change. The sibling TextDateConverter class in the Transliteration code gets the same treatment: MapSingleLetter, TransliterateTwoLetters, TransliterateThreeLetters and TransliterateNumberText become HundredsDigitToWords, TwoDigitsToWords, ThreeDigitsToWords and NumberToWords. Its internal calls and doc comments change with them.

While I'm here I'll tidy a few local things that don't change behaviour. The (int) casts around num % 100 and num % 10 are redundant because num is already an int. In the money formatter, Amount2 holds the whole-number part in both branches, before and after rounding to the place, so I'm calling it WholeAmount. GetPersianYear can return theCalendar.GetYear(date) directly. The DecimalPart loop, the " و " joins and the rounding stay as they are.

SpellHundredsWithTens passes num % 100 into the month lookup. Anything above 12 falls past the month cases, and whatever that path returns stays the same. With the new name, that call now reads plainly as a month lookup, and it probably deserves its own look later. Likewise, "0" and unmatched input to the hundreds speller still give an empty string, and the three-digit speller's check on "00" and a leading "0" is unchanged.

Tests should pin the output before and after. GetPersianMonthName should return "فروردین" for both "1" and "01". HundredsDigitToWords should return an empty string for "0", and the three-digit group output should be unchanged for a few values with and without a zero hundreds digit. SpellTensWithUnits should match its old output, which shows it now routes to DigitToOrdinal. The date-in-words formatter should still produce day/month/year with the month name. The money formatter should give the same strings for both a negative and a non-negative FormatMoney.